The transaction tagging screen still asks the financial entity and transaction lists for their data using lookup names that the rest of the application is dropping. Other screens now load entities by group or by ID under one consistent set of lookup names, and this screen has to match them, or it will not build or will ask for lookups that no longer exist. After the fix it should load the same data as today: fund group entities on open, single entities on a cache miss, and the related and parent transactions for a fund.

Right now ucTransactionTagging calls _Entities.DBFind with FinancialEntityList.DBFindEnum.GetByGroup twice on open. The first call uses True and EntityGroupEnum.ReceiptFundGroup. The second uses False and BillingFundGroup, so it adds to the list instead of replacing it. In the InitializeRow handler, when an entity is missing from the shared cache, it calls DBFind with DBFindEnum.ByEntityID for either SecEntityID or PrimaryEntityID, then runs Find again. The load path calls TransactionList.DBFind with GetByParentTransactionIDList and GetByOrigTransactionIDList. Elsewhere in the project the same lookups go by EntityGroup and EntityID. ucPurchaseOrderEdit moves from GroupID to EntityGroup, and ucDebtWriteoff moves from ByID to EntityID. So the FinancialEntityList lookup members are probably being brought down to one naming, and the old spellings this screen uses would stop resolving.

The fix is a straight rename at each call site, with the same arguments and the same append flags. I am not adding aliases to the enum so the old names keep working. That would keep the inconsistency the other screens are leaving behind, and it would let two names hide what is really one query. For the entity lookups the new names are EntityGroup and EntityID. For the transaction lookups the names become TransactionsByParentTransactionIDList and TransactionsByOrigTransactionIDList. GetByEntityGridQuery keeps its name here, and I still need to check that TransactionList still defines it under that name.

The ordering matters and stays as it is. The comment says the lists read by InitializeRow must be loaded before DisplayTransactions. The parent transaction query runs after all loads, so _Transactions.BuildTransactionIDList includes credits. On open, the first entity load replaces the list and the second appends to it; that True-then-False pattern must survive the rename, or the receipt fund entities would be lost. The cache-miss path also depends on the EntityID lookup adding one entity without clearing the shared cache, because it passes False.

Other callers of these enum members may exist outside the files I am touching, so I will search the solution for the old member names. A test should check three things. Opening the screen fills _Entities with both ReceiptFundGroup and BillingFundGroup entities. A row whose entity is not cached gets it loaded once and found. Loading a fund fills the parent transactions and their details before the grid binds.